When an SSRS set-execution-parameters request includes a multi-value report parameter whose list is empty, the generated SOAP body is malformed XML. The request should produce well-formed XML even when a multi-value parameter has no values, so reports with optional multi-select parameters can still run.

When building the post content, the request writes a parameter element for each key. For a CPList value, the opening ParameterValue tag is already written before the loop over the list's items. That loop is what writes the Name, the Value and the closing tag for each item. With a Count of 0 the loop never runs, so the element stays open and the whole body is malformed. The comment already there says as much. Skipping empty lists entirely is one option, but the opening tag is written before the branch. So the simplest fix is to close what was opened. For a zero-count list I emit just the escaped Name and then the closing ParameterValue, which sends the parameter with no value.

A test should build a request with an empty CPList parameter next to an ordinary string parameter, "Year" set to "2024". That checks the document stays well-formed with an ordinary parameter alongside the empty one. It should assert that ResolvePostContent loads as XML, like the other SSRS tests do.